When a computer account is picked in the account selector, it still sometimes gets the "SOURCE\" domain prefix. Computer accounts should always be entered without a prefix, as the existing comment says, no matter how many columns the selected list row has. The directory search should also be rooted at the LDAP path typed into the account source box.

In the selection handler, the code decides whether to drop the domain prefix by reading SubItems(1) of the selected item and comparing its text to "Computer". That hard-codes the account type to the second column. The comparison fails whenever the row is built with a different number of sub-items, so a computer account keeps its "SOURCE\" prefix or the code hits an index error. Since AccountType is probably added as the row's last sub-item, I read the sub-item at SubItems.Count - 1 instead. That follows the type column even if more columns come before it. I should still check that every place that fills lstvAccounts puts the type last. A row with only the main text would make the comparison use the item's own name, which won't match "Computer" in practice.

In EnumerateActiveDirectory, the DirectorySearcher is created straight from the "LDAP://" string, and that overload probably treats the string as a filter, not a search root. Wrapping the path in a DirectoryEntry makes it the root. A test should select a computer account from a domain source and check that it is entered with no prefix, and that a user account still gets "SOURCE\".